Several QuaviZa dialog forms carry the usual designer leftovers: an `IContainer components` field that nothing fills, and a `Dispose` override whose only job is to dispose that field. This is dead code that adds noise. Remove it while keeping each form's behaviour and disposal unchanged.

Each of these forms declares `private IContainer components;` and overrides `Dispose(bool)` to dispose it before calling `base.Dispose`. In the code I'm touching, nothing assigns the field, so it is probably always null. That makes the override a null check followed by the base call, so it does nothing extra. The `using System.ComponentModel;` directive seems to exist only for `IContainer`. In this file, the channel editing form with `newChannel`, `newCountry` and the name, country, URL and mode controls, I delete the field, the whole Destructor region and the now-unused using. I do the same cleanup in the expired-message form and the tag-state form.

Before deleting, I should search each form for any `components` reference, such as a ToolTip or Timer built with `new ...(components)`. If one exists, this removal breaks the build. If the field really is unused, the base `Form.Dispose` still runs, so disposal behaves as before. A build that compiles cleanly and opening and closing each dialog is all the testing this needs.